Nothing currently checks that the web console settings popup, opened from the gateway settings page, works from the same settings the page just loaded, including the permission to view web console settings. A regression here would leave the popup empty or wrong without notice, so this behaviour needs to be pinned.

The controller serves GatewaySettings as a full view and WebConsoleSettingsPopup as a partial view. The popup is a separate request with a fresh controller from Page(console), so it can only show the page's settings if the page hands them over somewhere on the signed-in console, probably in session or similar state. I still need to look at exactly where that happens. The existing tests in this class cover other flows, such as a refused license key, but none covers this handover.

I'll follow the pattern of the other tests: sign in, render GatewaySettings, and assert the view name "GatewaySettings". Then I'll build a second controller on the same console and call WebConsoleSettingsPopup. Asserting that both models are the same instance is stricter than comparing field values, which is the point: the popup must reuse what the page loaded, not load its own copy. Finally I'll cast the model to ProxySetting and check that ViewWebConsoleSettingPermission is true, so the signed-in user's permission actually reaches the popup.